The battle and enemy code reads worse than it should. In the per-tick battle update, the list of entities that are ready to act is named `ActionCount`, which sounds like a number. `GetCircle` copies `CirclePic` into a temporary through a null check before returning it. Each enemy constructor, and `DialogHandler.NextMessage`, stores `this` in a local called `par` just to call its own methods. This clutter hides what the code means and makes upkeep harder. I want these spots cleaned up with no change in behaviour: the same battle turns, shadows and dialogue ending as today.

In the battle tick, when the fight has not yet ended with `EndBattle("Win")`, the code builds a `List<IBattleEntity>` of every enemy whose `AddAction()` returns true, and then adds the player if `PlayerBattle.AddAction()` is true. If anyone is in the list, it sets `Stoptimer` and passes the list to `ProcessAttack`. The variable holding this list is called `ActionCount`, and `ActionCount.Count` reads oddly. I will rename it to `ActionList`. The enemies are still added before the player, and the non-empty check stays as it is, so the order in which `ProcessAttack` sees entities does not change.

`GetCircle` declares `CirclePic1` as null, assigns `CirclePic` to it only when `CirclePic` is non-null, and returns it. In both cases the result equals `CirclePic`, so returning the field directly is exactly equivalent. A caller that gets null today still gets null.

`SkeletonEnemy`, `TreeEnemy` and `GolemEnemy` each begin their `(int x, int y)` constructor with a local `par` set to `this`, used only for the final `CreateCircleShadowPics` call. `NextMessage` in `DialogHandler` does the same with `par.EndDialogue()`. Calling the methods directly on the instance is identical. I will keep the call positions, so the shadows are still created after `Sprite.PlayAnim("Idle")` with the same radii of 40, 45 and 45. `EndDialogue` still runs when `messageNum` reaches `messages.Length`. The parameterless `protected internal` constructors are probably never used on normal paths, and I will leave them alone. I am not fixing the odd indentation around `GetCircle` and the class braces here. That would only make the change noisier without making it clearer.

The same kind of cleanup is going through other files at the same time: `DelayAction`, `PtInside`, `CloseLevel`, the menu builders, and the redundant brush and image casts in the WPF wrapper. This file should match that style: no throwaway aliases, no temporaries that reproduce a field, and names that describe what a variable holds. I should search for any other reference to `ActionCount`, but it is a local, so nothing outside this method can depend on it.

There is no new behaviour to pin down. A useful check is that a battle tick where two enemies and the player are all ready still calls `ProcessAttack` once with those three, in that order, and sets `Stoptimer`. A tick where nobody is ready should do neither. `GetCircle` should return null before the shadows exist and the picture afterwards. Advancing a dialogue past its last message should still end it. For the rest, a clean build plus a short manual battle and dialogue run should be enough.